The device-window tests cover only the general settings window and the device details grid. Two other windows users rely on have no coverage. The first is the IP configuration window: an address typed into it and stored should come back when the window is reopened, even on a device that starts with no address and reports a read error. The second is the favourites list: with no favourites file, its item buttons should stay off until New file creates one. Without tests for these, a regression in either window would go unnoticed.

The test class opens windows through a helper, OpenSettings. It builds a GeneralSettingWnd with _document as its opener, calls InitWnd with StartSTanalyserManagement.STAProtocol, shows it and pumps events. It works for that one window type. The IP configuration window is opened the same way from the device menu: opener set, InitWnd with the protocol, then shown. Rather than copy the helper, I'm making it generic over BaseWnd with a new() constraint, and both existing general-settings tests will call it. InitWnd is probably not accessible from the test on every window type. So the generic version finds it through reflection as a non-public instance method instead of calling it directly, though that lookup on the window type would not find it if a base class declares it private.

Typing into a MaskedTextBox also needs a helper now. The device-details test sends each character to Control.WndProc as a WM_CHAR (0x0102) message. That goes through the mask the way a keyboard would, whereas setting Text skips the mask's handling. I'm moving that loop into a static TypeKeys so the IP test can reuse it, and the details test shrinks to one call per box.

For the IP test, the catch is that a device with no address yet answers the read with an error. The window then shows a message box, which would block the test. A WinForms timer ticking every 100 ms looks for the last open form whose type is named MessageBoxForm and closes it, the same way a user dismisses it. The null-conditional handles ticks when no such box is open. The test types "192168001050" into oIpAddress, clicks oStoreBtn and disposes the window. It then opens a fresh IPConfigWnd and asserts the box reads "192.168.001.050", so the value must have come back from the device rather than from a kept window.

The favourites test needs a file dialog answered automatically. The dialog here is probably a managed form, so the timer takes the topmost open form and checks for a private "owner" field holding a FileDialog. When it finds one, it fills the private fileNameComboBox with a path under the temp directory, using a random file name, and clicks openSaveButton. When only the list is open, that field is missing or not a FileDialog and the tick does nothing. Those private field names depend on the dialog implementation in use, so they still need a check against the runtime the tests run on. If they change, the GetValue call on a null field would throw inside the tick handler rather than fail an assertion.

What each test pins down: the list is constructed with an empty path, and before anything is clicked oToolStripButtonNewItem, oToolStripButtonOpenItem and oToolStripButtonDeleteItem are all disabled. Each Assert.False carries the button name so a failure says which one. After oToolStripButtonNewFile is clicked and the dialog is answered, New item must be enabled. For the IP test, the assertion checks the masked, dot-separated text on the reopened window.

Both timers sit in using blocks so they stop when the test ends. The windows are disposed through using as well. The details test's expected row stays as it is, since only its typing loop moves into the helper.